The clan panel reads its confirm and close buttons through bare numeric Rewired action IDs (57, 46, 29). Nobody can tell which action each number means, and any remapping or renumbering of actions silently breaks the panel. These checks should refer to the named input actions so the intent is readable and stays in step with the input configuration.

In ClanPanel's update logic, selecting a clan checks player.InputPlayer.GetButtonDown(57). Closing the panel, which saves only when the clan or coins changed, fires on GetButtonDown(46) or GetButtonDown(29). Those integers are Rewired action IDs with no name attached. I assume 57 is the clan-select action, 46 is Pause and 29 is UICancel, but this has to be checked against the Rewired action list. Otherwise the panel would quietly respond to different buttons.

Rewired can export a generated constants class with one constant per action. I'll reference RewiredConsts.Action.SelectClan, Pause and UICancel, which evaluate to the same integer IDs. String action names would also work, but they need a lookup and typos only fail at runtime. Nothing else should change: the panel's conditions and save flow stay the same. I should still grep the rest of the project for other magic action IDs. A quick play check should confirm that select, pause and cancel still behave as before.